The only way for a test to get past a message box under Mono's WinForms lives privately in one test class. That helper just closes the first MessageBoxForm it finds. So no other test class can drive a handler that pops up a modal window. Nor can a test pick which button to press, as in answering Yes and then cancelling a Save As, or cancelling a file dialog. We want a shared test helper that answers modal windows with chosen buttons. Otherwise code paths like CheckSave and btnPlay's validation and Save dialog stay untested.

Right now the private Answering in the main-window tests starts a 50 ms WinForms Timer and then runs the handler. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm". It reads msgbox_text through reflection and closes that form. Closing works for a plain OK box. But it gives no choice of answer, so a Yes/No/Cancel question or a follow-up Save As dialog can't be steered. It also ignores every modal form that isn't a message box. Mono's file dialogs are Forms too, so the test would hang on one.

I'll move the helper into TestUtil as a public method, next to Call, Click and Field, and give it a params list of button captions. On each tick it takes the first form with Modal set. If that form is a message box, it records the text. Then it takes the next caption and looks for a matching Button, searching recursively, since dialog buttons often sit inside panels. It compares after stripping the '&' mnemonic so "Yes" matches "&Yes". If a button is found it calls PerformClick; otherwise, including when the captions have run out, it closes the form. That keeps the old behaviour when no captions are given. The method returns the last message text, or null if none appeared.

The old callers switch to TestUtil.Answering. New tests should check three things. CheckSave with "Yes" then "Cancel" returns false. btnPlay with a stop step below the start step returns its message text. A valid range answered with "Cancel" shows no message box and returns null.